The direct-printing code reaches the user's settings through a separate namespace, ParamIDirect, and through the doubled path Parametre.Parametre.CurrentUser.Params. That access should live inside the ImpressionDirect assembly. The goal is that store names, brand names and decimal precision on tickets and cheques still come from the current user's settings. Tests should also be able to set those settings directly, without a separate namespace.

Today this edition builds its store label with ProcedureFormatage.PMagasin and its brand line with PMarque. It reads the user settings through Parametre.Parametre.CurrentUser.Params, and it brings that accessor in with using ParamIDirect. The same pattern appears in the cheque and ticket printers. The accessor is moving to ImpressionDirect.ParamIDirect. I bring its members in with using static ImpressionDirect.ParamIDirect, so the nested Parametre can be reached as plain Parametre. I could instead qualify every call in full, but the static import keeps each call site short and the same in every printer. The test suite can then write Parametre.CurrentUser.Params = ... in the same way.

One edge case is name resolution. The file also has using Parametre;, which is probably a namespace, so I need to check that the plain Parametre binds to the member brought in by the static import and not to that namespace. Otherwise compilation fails or the wrong type gets used. Every other file that still says Parametre.Parametre or imports ParamIDirect has to change at the same time, including ones I am not editing here. A test should set CurrentUser.Params (for example TailleDecimal = 2) and confirm that the cheque amount and the store and brand lines reflect it. It should also reset CurrentUser.Params to null afterwards so later tests are not affected.